Icon classes written in Font Awesome's newer style, such as "fa-solid fa-x", fail the IconClass check. They trigger a warning, set the error flag, and hide the button unless SkipValidation is on. These classes should be accepted, the same way "fa " and "bi bi-" prefixes already are.

Right now the IconClass check does prefix-only matching that ignores case. It accepts a class starting with "bi bi-" or one starting with "fa " and warns on anything else. The warning also sets the error flag, which hides the button unless SkipValidation is true. Font Awesome's style prefixes like "fa-solid" don't begin with "fa " (there's a hyphen, not a space), so a perfectly valid icon gets flagged and the button disappears. The comment above the check even lists "fa-solid fa-x" as a failing example.

I'll keep the prefix approach and also treat a leading "fa-", case-insensitive, as Font Awesome. Parsing the whole class list would be more than this check needs. One consequence is that a bare "fa-save" now passes too, while a bare "bi-save" still warns. I'll update the comment to match. Tests should cover "fa-solid fa-x" and "FA-Solid ..." passing, "fa x" still passing, and "bi-save" still warning and setting the error flag.